Every forwarding method in the AxiptActiveXLib wrapper stores the control's return value in a local called result and then returns that local on the next line. There are several dozen such methods, covering the wys*, iha*, set*Callback and getVersion members. The extra local adds noise and makes the wrapper longer to read and review. It also hides how thin each method really is. I want each method to return the control's result directly. The null-ocx guard, the exception each method throws, the arguments, their order, ref passing and the return types must all stay exactly as they are today.

Each wrapper method has the same shape today. If ocx is null, it throws InvalidActiveXStateException with the method's own name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the same-named member on ocx, assigns the value to a local called result, and returns result. The local is typed object for most members, bool for setMouseUpCallback, setMouseDownCallback and setDisplayEventsCallback, and string for getVersion. Nothing happens between the assignment and the return. There is no check, no cast, no logging. The comment on wysRepaintImage says outright that the result comes back untyped and is not checked for an error value.

So the local does no work. It only adds a line to every method body and makes a reader look twice for processing that isn't there. I plan to collapse each assign-then-return pair into a single return of the call expression. This is purely mechanical, and I want to keep it that way. I will not fold the null check into a helper, change the exception arguments, or reorder anything. The doc comments lean on exact positional order, for example the fourteen arguments of wysCreateStdImage and the eight of wysProcessRemoteWysMessage. A broader rewrite would make a mistake there easy to introduce and hard to spot in review.

I also considered switching to expression-bodied members or pulling the null guard into a shared method, since the pattern begs for it. I'm not doing that now. A shared guard would move the throw site into a different method, which changes stack traces. It would also need a name string or a caller-name attribute, and that is more risk than this cleanup deserves. Keeping the if/throw in every method leaves that behaviour identical.

There are a few edge cases I need to watch. The ref parameters must stay ref: mouseUpCallback, mouseDownCallback, eventCallback in setDisplayEventsCallback, and eventCallback in ihaRegisterEventCallback. Returning the call expression directly still writes back through ref the same way, because the call completes before the return. The return types need care too. Where the local was bool or string, returning ocx's value directly relies on the interop member already having that exact type. The local's declared type, with no cast, suggests it does, so no conversion is lost. For the object-typed locals, the interop methods probably already return object. Even if some return a value type, the implicit boxing on return happens just as it did on assignment to an object local.

No other file needs to change. The public signatures stay the same: names, parameter lists and virtual modifiers. Any subclass overriding these members, and any caller, is unaffected. I'll still take a quick look for anything that inspects these method bodies reflectively, though that seems unlikely.

For tests, I'd pin down behaviour at the wrapper boundary. With ocx null, each method should still throw InvalidActiveXStateException carrying its own method name, with the invoke kind set to MethodInvoke. With a stubbed control, each method should return exactly the object the stub produced, unchanged and reference-equal where applicable. For the callback setters, a stub that replaces the ref argument should show the caller's variable updated afterwards. For getVersion and the bool setters, the typed return should pass straight through.